The page-stepping code in the friendship match result scene wraps page values in casts to Page that add nothing, which makes the back and forward navigation harder to read. It should read plainly while the page order, skips and exits behave exactly as now.

Both the back and forward handlers compute the neighbouring page by casting currPage to Page and adding or subtracting one. Inside the switch they cast nextPage again when skipping the pick page for isRewardPick. The cast binds before the arithmetic, and in C# Page plus or minus an int is already a Page, so the casts on nextPage are pure noise. Dropping the cast on currPage only compiles if currPage is itself typed as Page. I expect it is, or is being made so alongside this, but that declaration still needs a look before I rely on it.

Behaviour must not move. Going back from ResultView still yields Page.None, which shows a message and keeps the page. Going forward past ResultGrow still yields Page.Max, which clears the versus status and loads the main menu. The pick page is skipped both ways when a reward is picked. A test should pin down those three transitions, including RewardView going back straight to ResultView when isRewardPick is set.